The static counter in ShowUnityVidAd has a misspelled, hard-to-read name, videADSCount. Like other unclear names across the Helix scripts, it should get a clear name so the alternating video-ad logic reads plainly. Behaviour must not change.

ShowUnityVidAd keeps a static int, videADSCount, that starts at 1. When the value is 1, the method sets it to 2 and calls Advertisement.Show only if Advertisement.IsReady. When the value is 2, it sets it back to 1 and does nothing else. Because the counter is static, the alternation carries across scene loads, and a call with no ad ready still uses up its turn, as the doc comment says. The only problem is the name. It is misspelled and oddly cased, so I am renaming it to videoAdsCount. I am keeping the int with values 1 and 2 and not turning it into a bool, because that would be a logic change in a pass that is only meant to rename.

The field is private to this class. The rename only needs to cover its declaration and the four uses in the method. The same cleanup renames counters and methods in the gameplay, menu, loader and game-over scripts. A check only needs to confirm that the build compiles and that ads still show on every other call.